The EWS writer crashes or fails silently when it reads mailboxes and folders. If a directory entry has no proxyAddresses, the user lookup throws while reading the first address. When a folder bind fails in getFolder, the method logs the error and then keeps working with a folder it never got. Some exceptions are also swallowed without any log entry. Lookups should skip such entries, getFolder should give up cleanly, and every caught error should reach the log.

In the directory search loop, I compare "SMTP:" + UserName against proxyAdd[0] with no check on the collection's size. An account with no proxyAddresses makes that index access throw, and one bad entry aborts the whole lookup. Testing proxyAdd.Count > 0 first lets those entries simply fail to match, so the search moves on. In getFolder, both catch blocks around the folder binds log the message and stack trace, then fall through to the code that cleans invalid path characters and walks the folder. That code is working on a folder that was never bound, so it probably fails again further on with a less useful error. Returning null from those catches stops the method at the real failure. Callers of getFolder still need a look to confirm they handle null.

Deeper in getFolder there is an empty catch (Exception ex) that drops errors with no trace. I add the same two LogError calls there, and I also fix the same kind of empty catch in LoadEmlFromFile. Tests should cover a directory entry with an empty proxyAddresses collection, which should produce no match and no exception, and a bind failure, which should write log entries and return null from getFolder.